FMV_Manager, the cutscene controller, still depends on the UnityScript and Boo runtime assemblies. It uses them for string concatenation in a log message and for reading array lengths. It is also full of noisy scratch code. Each vector component is set through its own temporary and its own transform write, names like fmVManager and gameObjectArray say nothing, and Instantiate results are cast and then never used. I want the class to compile against plain UnityEngine and System only, and to read like ordinary C#. Cutscene behaviour must stay exactly the same, including handover between cutscenes, fades, camera placement and object creation.

The class imports UnityScript.Lang and Boo.Lang.Runtime for two things only. One is the log message in the loop over FMV-tagged objects, which is built through RuntimeServices.op_Addition. The other is every length check on setup.createObjectsAtStart and setup.createObjectsAtEnd, which goes through Extensions.get_length. Both have direct C# equivalents: the + operator on strings and the Length property on arrays. Once those are replaced, the two using directives can go, and the file no longer needs those runtime assemblies. I still need to check whether anything else in the project depends on them before anyone removes the assemblies themselves.

The rest of the file has the same clutter repeated. The overlay placement in the start routine reads transform.position three times. Each time it sets one component from a float or int local, then writes the whole position back. The follow-camera placement repeats this pattern in both the orbit setup and UpdateFollowCamera. There it is six read-modify-write passes, three on newTarget and three on the fmvCamera transform. Since x, y and z are independent and nothing reads the transform between the passes, one read, three component updates and one write give the same final position. For the offsets I use +=, which matches the old "current value plus offset" exactly. I reuse a single Vector3 local for the target and then the camera, reloading it from the camera transform before applying the cam offsets. That reload changes nothing, because the camera position has just been set to the new target's position. Skipping it would still keep the target offsets on the camera.

The alpha assignments in the fade loop and in the handover branch go through a float local as well. I'll assign the value directly. The camera depth math uses `+ (float)1`, which becomes `+ 1f`. The Instantiate calls cast their result to GameObject and store it in a local that is never used. Dropping both the cast and the local also removes a possible invalid cast if a prefab field were ever typed more loosely. The call itself, with its position and rotation, stays the same.

Since the class already derives from MonoBehaviour, fully qualified names such as UnityEngine.MonoBehaviour, UnityEngine.WrapMode, UnityEngine.Vector3.up, UnityEngine.Time, UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and MonoBehaviour.print can lose their prefixes. I'm only trimming namespaces, not switching APIs. The deprecated gameObject.active and SetActiveRecursively calls stay as they are, since changing them would be a behaviour question and outside this scope.

One edge case is the length checks. Extensions.get_length may behave differently from .Length when an array is null. These arrays are serialized fields, so Unity should always populate them, but that is worth a quick check in the inspector data. The other is loop-order sensitivity in the handover loop. Renaming gameObjectArray to fmvObjects and fmVManager to otherManager does not change the logic.

For verification there are no unit tests around this MonoBehaviour, so I'd check it in a scene. The black overlay must still start at (0.5, 0.5, 100). A target-follow cutscene must put the orbit centre and camera at the same positions as before, including the cam offsets on top of the target offsets. Starting a second cutscene while one is playing must still fade the first out on black and hand control over. Objects created at start and end must still spawn at the resolved locations.